In the Passport page-turn drag handler, the local names are misleading. The horizontal drag distance is called `yy`, and the rotation angle applied to the page is called `num`. Anyone reading or tuning the page-flip clamps has to work out what each value means. Rename them so the code says what they hold, and keep the page-turn behaviour exactly as it is.

Once the touch has moved more than 0.1 horizontally from touchStartPos, the handler takes pos.x minus touchStartPos.x and stores it in `yy`. That name suggests a vertical quantity, but it is purely an x difference. It then negates that value, scales it by 0.4 and stores the result in `num`, which is the Y euler angle. For a forward turn (pageUp) the angle is clamped to 1–179. For a back turn it is clamped to -2 to -178. It is then written into localEulerAngles.y before checkPageRot runs. I'll rename `yy` to `dx` and `num` to `angle`. Those names match what the comments already describe: drag distance becomes rotation.

This is purely a naming change. The threshold, the 0.4 factor, the clamp comparisons and bounds, and the assignment to localEulerAngles all stay identical, so behaviour can't shift. Both names are locals inside this block, so nothing outside the method refers to them. The same clean-up is happening in sibling scripts, such as `obj2` becoming `balloon` in the touch scripts. I'm not changing logic, so there is nothing new to test. A quick manual drag in both directions, checking that the page still stops at the same angles, is enough to confirm the rename compiled and left the clamps untouched.